The mail-sending routine has its sender address, SMTP host, port, login, password and SSL choice written directly into the code. Any site that uses a different mail account or server needs a rebuild, and the credentials live in source. Mail delivery should be configurable per installation, with no code change needed.

Right now the send routine builds the from-address with a fixed Gmail address and the display name "Scale Expert". It creates an SmtpClient for a fixed host on port 587, hands it a NetworkCredential with that same account and a literal password, and forces EnableSsl to true. Everything that varies between deployments is baked into the method. The server already reads folders and other options from Properties.Settings.Default, as ImportFolder shows, so the natural fix is to put the mail options in the same place.

I'll add SmtpFrom, SmtpHost, SmtpPort, SmtpUser, SmtpPassword and SmtpEnableSsl to the settings file and read them in this method. SmtpPort must be typed as an integer and SmtpEnableSsl as a boolean, or the constructor and property assignment won't compile. The display name "Scale Expert" can stay fixed. Defaults should probably match the current behaviour: port 587 and SSL on. The user and from-address may differ, so I'm keeping them as separate settings. An empty SmtpFrom will make the MailAddress constructor throw, but the existing catch around the block handles that as it does today. A test should check that the client and sender pick up the configured values.